The contact converters in Kleos.Mobile still test for and switch on ContactCommandType. Contact values are now typed ContactType, so the `is` checks fail and no icon, icon color or style key comes back. The converters should recognise ContactType values and produce their usual results again.

This converter checks `value is ContactCommandType` and then switches on that enum. It returns "ICO-Wk" for Address, Email, Telephone, MobilePhone and Fax, and "ICO-Moon" for Skype. Any other value falls to `default` and breaks out. The bound values are probably typed ContactType now. If so, the type check never matches and every contact row gets the fallback. The sibling converters have the same fault: the glyph converter (ContactTypeToIconConverter) and the one that returns SkypeIconColor or AccentColor.

I will point each check, cast and case label at ContactType and keep every returned value as it is. I will not add a second branch that still accepts ContactCommandType. That would keep two enums alive for one idea. I still need to look at the rest of the project: whatever defines ContactType must have the Address, Email, Telephone, MobilePhone, Fax and Skype members, and views or view models may still refer to the old name. A test should pass each ContactType member to this converter and check the resource key it returns. It should also pin the behaviour when a non-ContactType value is passed in.